The test method names in InpaintingEngineTests use PascalCase segments joined by underscores, which is inconsistent with the lowercase snake_case sentence style used elsewhere in the test suite. Rename them to read as plain sentences so test reports stay uniform and easy to scan.

Two facts in InpaintingEngineTests, Repair_FillsHoleFromPattern_AndSequentialRunsRepeat and Run_RefusesBadInput_AndHandlesEmptyTargetAndCancellation, mix PascalCase words with underscore separators. The wanted convention, which other test files probably already follow, keeps the subject first (Repair, Run) and then writes the behaviour as lowercase words joined by underscores. I only rename the methods. The bodies, the hole setup via Hole and WithHoleErased, and the assertions stay as they are, so the behaviour under test does not change.

A rename is enough because xUnit finds tests through the Fact attribute, not through the method name. Only this test file changes, and I need to check the other test files for consistency. I also need to search for any filters or CI scripts that match on the old names. No new test is needed. Running the suite and seeing the same number of passing tests confirms that nothing was dropped.